On Mono on Linux there is no user32 or gdi32, so the themed group box in the shell controls cannot paint. Its off-screen buffer depends on native device contexts, and those calls fail there. The group box should still draw its background, frame and caption on such systems, painting directly instead of through a buffer. Windows behaviour must stay exactly as it is.

Today OnPaint calls CheckBackBuffer, which gets a screen DC with GetDC(Handle) and builds a compatible DC and bitmap. It then wraps backGraphics in a new PaintEventArgs, paints the background, lets the base draw the frame, draws the caption with TextRenderer, and blits the result via Image.FromHbitmap(backHbm). The native wrappers now return IntPtr.Zero for GetDC and CreateCompatibleDC when Win32 is missing. So I return early from CheckBackBuffer when screenDC is zero, which leaves backGraphics null, probably. In OnPaint I use e itself as args whenever backGraphics is null, and PaintBackground takes args.Graphics, not backGraphics. I could fake a buffer with a managed Bitmap, as the other control does with Graphics.FromImage. Here, though, painting straight onto e is simpler, and flicker matters less than correctness.

The last step has to change too. Image.FromHbitmap on a zero handle would throw. So when args is e I skip the blit. brush.Dispose moves ahead of that early return so the brush is not leaked. I still need to check that the text blanking and restoring around base painting work unchanged when args is e. A test should run OnPaint with a zero DC and assert that it paints without throwing, and that the Windows path still blits.